getSessionMark sometimes hands back a session mark row that does not match the lesson period. When nothing matches, it returns whichever row it checked last. Callers can then attach the wrong session's mark to a lesson. It should return null whenever no session row matches.

Today getSessionMark walks arrSessionMarks, assigning each candidate to marksRow and breaking out when the period-to-session link for the event instance matches. Because marksRow is never cleared after a non-matching row, the loop finishes holding the last row it looked at. The doc comment admits this: it returns null only when there are no session rows. Callers probably treat a non-null result as a real match, so a stale row leaks through. The fix is to reset marksRow to null in the non-matching branch. A matched row is preserved by the break, and an unmatched final iteration leaves null.

I'm keeping the existing loop shape rather than restructuring it into a separate found flag. That keeps the change small and leaves isAfterLesson and colName as they are for the matching cases. The summary comment needs updating to state the new contract. A test should cover three cases: no rows gives null; rows where none match give null rather than the last row; and a match that is followed by later rows returns the matched row with the expected colName.